The minigame tests carry tags like "J22" through "J29" in their comments and in some method names, such as J22_SafeOpensOnItsCombination. The tags point to an outside numbering that the test file does not explain, so a reader cannot tell what they mean. The main test of each minigame also gets a prefixed name while its rules tests do not, which makes the naming uneven. The tests should describe themselves in plain words, and every test should follow the same naming pattern. No test's behaviour or coverage should change.

Each minigame block in MinigameTests has the same layout. A setup helper, such as Safe, Memory, Pyramid, Tank, Fountain, Glass, Notes or Altar, builds the scene. It is followed by one main test for the success path and one or more tests for the rules. The main test is named with a J-number prefix, like J24_PyramidThreeRightSwapsSetTheToken. Its comment opens with "J24:". The rules tests keep plain names, like PyramidPegCountResetAndSkip, but their comments open with "J24 rules:" or "J25 rule:". The class header comment also mentions the range "J22-J29".

The trouble is that these numbers belong to a scheme that lives outside this file. Here they only add noise. When a test fails, a reader sees J26_FountainWithNoRunSetsTheToken and still has to learn what J26 means before the name helps. The prefix also splits the tests into two naming styles: only the first test of each group is numbered, even though the rules tests check the same minigame just as carefully.

I plan to remove the tags rather than give them to every test. Numbering all tests consistently would keep the reliance on the outside scheme and make it harder to add tests later. The descriptive part of each name already says what the test checks, as in SafeOpensOnItsCombination or WalkersArrivingTogetherComplete. Each comment then becomes a plain sentence that starts with a capital letter, for example "Taken pairs vanish, all taken sets the token." The header comment becomes "The minigames, built as their scene holds them, after a boot to the start scene." None of the comment wording changes apart from dropping the tag and fixing the capital letter.

I must avoid name collisions. Removing the prefix from each main test must not produce a name already used in the class. The rules tests all have different names, such as SafeWrongCombinationClearsResetAndSkip and MemoryMismatchHidesResetAndSkip. Each stripped name is unique within its group, so no collisions should arise. Renaming a test method also changes its xUnit display name. Any filter, CI setting or doc that picks tests by a J-prefixed name, or by a pattern such as "J2", would stop matching. Only this file is changing, so I still need to search the project for references to these method names or the J-numbers. That includes any test-run scripts and any document that maps the numbers to the minigames. If such a mapping is the only record of what a J-number covers, it should be updated rather than left pointing at names that no longer exist.

The test bodies stay exactly the same. The assertions remain as they are, including the Theory cases and their InlineData rows, such as TankWrongFullMixDrains with (0, 10, 0) and FountainRunOfMinValFails with ("000000", 3, 0). The helpers K, Set, Tap, Drag, Swap, Pour, Press, Listen and Play do not change either. This is a naming change only, so the same checks on keys like memo_ok, pira_ok, note_ok and minigame_altare_completato still run.

No new test is needed. The check is that the suite still compiles, finds the same number of tests as before, and that all of them pass under their new names. A final search of the file for "J2" should return nothing, so that no leftover tag remains in a comment or a name.